Band members restored on load are charged again. Each time the island scene starts, every saved cat costs its hire price a second time. The coin balance is also not saved when a cat is hired. Separately, when two cats have been clicked, answering the sell dialog can sell or close the wrong one. The fix should charge only real hires, save the new balance straight away, and let the sell answer reach only the cat clicked last.

In Start, CollectL4 always does Globals.Biscuits -= 80 and never saves the result. That Start runs both for a hire placed from the grid and for a member that GridButtons.Start recreates from saved prefs, so reloading charges again. I'll put the deduction under Globals.GridActivated, which is probably true only while the player is placing a hire; that needs a look. Inside that branch I'll write the new balance to PlayerPrefs "Coins" so a reload sees it. The same edit goes into CollectL1, L2, L3, L5 and L6, each with its own price.

For selling, checkme is per instance and stays 1 after a click, so any earlier-clicked member also answers the shared SellYes/SellNo flags. I'll record the clicked object in a new Globals.SellMember in OnMouseDown and require a match alongside checkme. Globals needs that field. Tests should check that a hire leaves "Coins" equal to Biscuits. They should check that a restored member keeps the balance unchanged, and that with two saved cats only the one clicked last is sold.